When a media track is started from the media list while the player is set to repeat a single track, playback does not honor that mode. The started stream should repeat the one track, matching the player's current play-mode setting.

Right now, when the chosen track differs from the current background track, or the audio source is null or not playing, the list code starts it through PlayStreamAudio. It passes audioPath, isSetPause, isNewClip, isStory and the item's isPurchased flag, but nothing about the play mode. So the streaming call cannot know the user picked "one" mode. Probably that is why a freshly started track behaves like list playback instead of looping on its own.

I'll pass one more argument: whether backgrdMusicController.PlayingListMode equals BackgrdMusicController.PlayMode.One. I'll read it at call time so it tracks the current setting, rather than caching it in this script. The else branch, where the same track is already playing and only the icons update, stays as it is. PlayStreamAudio needs a matching new parameter, and every other caller of it needs a look. A test should start a track in One mode and check it repeats, and check that other modes don't.